A list of 2D ROI masks does not round-trip correctly. When the device publishes a mask list that mixes shape types, such as a rectangle and a circle, every shape is written back as a rectangle, because the type each shape was read with is lost. Writing the list back therefore changes the masks the device holds. The wanted behaviour is that each mask in a list is written back with the shape type it was read with, in both the binary and the text forms, and that this holds after pending and actual values are synchronised.

The list value reads each shape through `ROI2DValue.ReadShape` (binary) or `ROI2DValue.ParseShape` (text). Both report the shape type through an out parameter, and today that parameter is thrown away with `out _`. The shape is stored as an `ROIShape`. When the pending list is written, each entry is cast to `ROIRectangle` and formatted with `shape.ShapeType`. Because the stored object is always a rectangle, its `ShapeType` says rectangle no matter what the device sent. A circle comes back out as a rectangle with the same numbers.

The code suggests two fixes. One is to build a distinct object per shape type. That would ripple into the rules mask, `AreEqual`, `Copy` and anything else that expects `ROIRectangle`, and the writer casts to `ROIRectangle` anyway. The smaller fix is to keep the type beside the shape: a list of `ROIShapeType` for the actual side and one for the pending side, indexed like the shape lists. The read path clears the actual type list and appends each reported type next to its shape. The two sync overrides copy the type list in the same direction as the value copy they already make. They copy it every time, even when `AreEqual` finds the shapes equal, because two lists with equal rectangles can still differ in type. I use fresh `List` copies so the two sides never share one instance.

For writing, I walk the pending list by index and take the stored type when one exists. When the index is at or past the count of the pending type list, I fall back to the shape's own `ShapeType`. That covers shapes that reach the pending list without having been read from the stream. The call to `FormatShape` and the `Precision` argument stay the same. The type list is cleared at the start of a read, before the binary and text branches split, so a shorter republished list leaves no stale types behind. I also leave a comment on the fields explaining why they exist: the holder is always a rectangle.

A test should publish a binary list of two shapes, a rectangle and then a circle at 300,300, and check what is written back. The text must start with `(2)(0:`, and the second shape must appear as `)(2:300`, so that both the count and the circle's own type survive the round trip.